When the network adapter selection dialog has no valid selection, for example because the scan found no adapters or nothing is chosen, pressing Confirm throws an exception. Confirm should instead do nothing in that case, so the dialog stays usable and the application does not crash.

Right now Confirm sets Had_Select to true and then indexes IP_List with Net_Select_Index to build the Udp_Broadcast on port 8000 and start Begin_Receive. The existing comment already says an empty scan result throws there. Net_Select_Index can probably be negative (a list control with no selection usually reports -1) or out of range of the list. It also has to be valid for IP_List_STR, which is probably the display list the index comes from, so I check both counts.

I return early, before Had_Select is set, so the caller does not treat the dialog as having a selection and no broadcast object is created. Disabling the command through a CanExecute would also work, but a guard inside the method covers every path that calls it. I also update the comment so it matches the new behaviour. A test should call Confirm with an empty IP_List, with index -1, and with an index past the end, and check that nothing throws and Had_Select stays false.